In the tutorial room, once "items_spy" has been claimed, every later change to the claimed-collection count hooks the character-customize close button again. Each extra claim adds another subscription, so one press of close can start the level-up wait coroutine several times. This can break the tutorial flow with repeated level-up steps. The close button should be hooked at most once, whatever else the player claims afterwards.

The observer on `collectionClaimed.Count` runs on every count change. Whenever "items_spy" is present it subscribes to `btnClose.OnClickAsObservable()` and starts `WaitLvlUp` on click. There are two branches. One is taken when the "Girlfriend" tutorial is pending and at least one magazine is still unclaimed. The other is taken when that progress key is missing or already true. Neither branch records that it has already subscribed. After the spy item is claimed, each further claim stacks another subscription on the same button, and one click runs `WaitLvlUp` once per stacked subscription.

I'll add a `charCloseHooked` bool field. The outer check will skip the work once it is set, and I'll set it in both branches just before subscribing. I set it only where a subscription actually happens, not when "items_spy" is first seen. That way the Girlfriend-pending case with both magazines already claimed stays unhooked, and a later count change can still hook it. That matters because that state is probably handled by `StartTutorAfterGirl`, per the comment.

I could instead dispose the subscription or keep it in a disposable and replace it. A flag is the smallest fix and keeps the existing structure. A test should claim "items_spy" and then another item, click close once, and assert that `WaitLvlUp` starts exactly once. A second test should check that the both-magazines-claimed case still leaves the button unhooked.